The setter for a group's artificial overlap radius has an opaque name, lyEQ, which says nothing about what it does. The layout code that stores a group's estimated radius reads poorly, and its comments have to refer to this cryptic name. The setter should have a descriptive name that pairs with GetOverlapRadius.

In the layout pass, the code estimates a group's size from its children's areas and the spacing. It computes estimatedRadius and stores 0.9 times that through groupData.lyEQ. The surrounding comment explains that this value is kept apart from the real radius and is later read back by the parent attraction force through GetOverlapRadius. The setter's own doc comment says it sets the artificial radius used when overlaps occur, and it only assigns overlapRadius. So the behaviour is fine. The name is the only problem. SetOverlapRadius matches the getter and the doc text.

I'll rename the method where it is declared, update this call site, and fix the comment that names the setter. Other callers of lyEQ elsewhere in the project probably exist and still need a search so they don't break the build. Behaviour doesn't change, so tests only need to keep passing. An existing test of the group radius estimate should show the same result before and after.